The base conversion lesson mishandles two inputs. Entering "0" should show 0 in every base without an error hint. A four-bit binary fraction such as "101.1011" converts wrongly to octal: it should read 5.54 O, with the working row "101100 B = 54 O". Learners see wrong answers today.

The octal-to-decimal path in The8ChangeTo10X takes the plain integer route only when the text has no point and float.Parse gives a value above zero. "0" fails that test and falls into the fraction code, which probably produces the error state behind the hint. Dropping the positive check lets any point-free text, "0" included, go through The8ChangeTo10. Non-octal text probably still throws and gets caught as before, but I should confirm that.

For the binary-to-octal fraction, bits are padded on the right into a string that is converted as one number. Four bits, ".1011", are padded only to "1011", which is not a whole number of three-bit groups. Padding "00" more gives "101100", two groups. Octal conversion also drops leading zeros, so I pad the result on the left to the group count. The tests should check "0" gives four zeros with m_TiShi inactive, plus the 101.1011 row and result text.